Three test classes (KeywordTests, DocumentTests, LibraryTests) each carry their own identical private copy of the helper that answers the program's input box. The copies can drift apart, and new tests would have to paste it again. There should be one shared helper that every test class can use.

Right now KeywordTests, DocumentTests and LibraryTests each define the same private subAnswerInputBox. It waits through fnWaitFor for a plain Form (exact type Form) that has an AcceptButton. On the form's thread it sets the first TextBox to the answer and clicks the accept button, then waits with subWaitClosed until the form closes. AdminDriver is a public module that already holds fnWaitFor, subWaitClosed and the BeginInvoke-based edit helpers, so the helper belongs there, made Public and left unchanged.

I could put it in a common base class, but the test classes probably do not share one. A module makes it available everywhere without an import change, because these classes already call fnWaitFor and subWaitClosed unqualified. I delete the three private copies. If any copy stayed, the private member would shadow the module one, and a later fix would miss that class. Callers should still compile. The existing tests that answer input boxes should keep passing, and that is what needs checking.